The guild skill panel shows each skill's level and the cost of the next level, but nothing on it acts. A member cannot learn the next level of a skill. The president cannot raise a skill's guild-wide highest level, even when the table defines a raise and its cost. Both should be possible from the panel. Each should charge its cost, update the shown level at once, and still show the new levels after a fresh login.

Right now the skill controller builds the grid rows with a name and a "level/max" label. Clicking a row calls ShowCost, which shows the next level's cost and hides it at the guild's highest level. The learn button has no handler and no text. There is no raise control at all, and the upgrade config carries no cost to display. I'm wiring the learn button to send 23350 with the picked skill id. On the answer it processes currency, stores the returned member skill info, and refreshes that row's level and cost. I'm pulling the level label into one helper so the grid builder and the response handler share it. A raise button is shown only when an upgrade config exists for max level + 1 and the player is president. Its label takes the first cost entry from the config's new cost list, and it sends 23351. I'm keeping the selected skill in a field, not capturing it per click, so both buttons act on whatever row was last picked. The raise answer probably has to update the guild's max level and re-run ShowCost so the button hides when no further raise exists.

I'm adding a test that runs this end to end as president. It picks skill 2, expects the raise label "Raise the guild's limit (400 gold)", raises, and expects "Lv 0/3" with the button gone. Then it learns skill 1 to "Lv 2/3", with the next cost showing 300, and checks that coin dropped by 600 in total. After re-login on the same server, both levels should persist.